The electronic invoicing agent is out of step with the shared data and error-reporting code it depends on. It reads the pending send queue and looks up the per-document-type send control through older helpers. It also records failures using keyword-style arguments that probably no longer match the current signature. Sending to DIAN should work through the same data access the rest of electronic invoicing now uses. The pending queue, the send controls and the error reporting should all behave as they do today.

Today the send routine fills DocsToSend by calling EngineFuncs.Pop on a cloned context. The comment there explains that this keeps the read outside the transaction opened just above. The send-control setup loops over the document types, including Attached, and fills ControlDeEnvios through FaceFuncs.GetSendControlAsync. Three catch blocks report errors through AddInconsistencia with named arguments (docInfo, statementName, origenEx). The related files show the same pattern: calls are being moved onto the repository layer, whose namespace is now imported, and onto changed signatures such as SendDocuments, GetCredentials and GenerarDocumentos. So this agent probably needs the same treatment to build and behave consistently.

I'll read the queue through FACERepository.GetRegistroEnvioAsync, passing documentos and still a clone of dpCx. That way the read stays out of the transaction, as the existing comment says. I still need to check whether the repository call removes entries the way Pop did, or only reads them. For the send controls I'll call GetIdEnvioByTipoDocAsync with DateTime.Now.Year, the type and a cloned context. The year is now explicit, so a run near New Year takes whatever year the clock gives at that moment. For AddInconsistencia I'll pass positional arguments in the order docInfo, statementName, exception, using "" where no document applies. This keeps the statement names "FaceAgent.Firmar()" and "Error firmando:" as they are.

A test should check three things. First, an empty queue still commits and sends nothing. Second, ControlDeEnvios holds one entry per document type in the list, including Attached, for the current year. Third, a failure in signing or sending records an inconsistency that carries the exception and the expected statement name, and the main path still rolls back.